In the UnionBudget views, the methods that call the MakeUp API (app-launch check, financial year list, full data for a year, banner) each build the outgoing request model in a local variable called `response`. The real response then arrives in a separate variable called `datas`. The misleading name makes these methods harder to read and review, because it suggests the object being filled in is the server's reply. Please rename things so the outgoing payload reads clearly as a request. Behaviour, endpoints and fields sent must stay exactly the same.

Each of the four API-calling blocks follows the same pattern. It creates a `BaseRequestModel`, sets `view` to a controller constant from `ConstantClass` (and, in the full-data call, `FinYear_ID = YearId`), and builds a Refit client with `RestService.For<API.IMakeUpApi>` against `ConstantClass.baseUrl`. It then awaits `GetIsAppLaunch`, `GetFinancialYear`, `GetFullData` or `GetBanner`, and the typed response model lands in `datas`. The problem is naming only. The request object is called `response`, so anyone scanning the code sees "response.view = …" and "GetBanner(response)" and has to stop and work out which way the data flows.

The fix is to rename the local to `request` in all four methods and pass `request` to the API call. I am keeping `datas` as it is. It is an awkward name, but it already holds the actual response, and renaming it would touch many more lines in the handling code below each call. That is a separate cleanup. I am also not pulling the repeated client construction into a shared helper. It would be a reasonable refactor, but it changes structure, not just clarity, and it widens what needs reviewing.

The rename is purely local. Each `response` is declared inside its own `try` block, so there is no shadowing or cross-method clash to worry about. Before settling on `request`, I need to confirm that no other variable in those scopes already uses that name. The `YearId != selectedYrId` early return in the full-data method and the `stckLoder` visibility toggling are untouched. No other file should need changes, because the API interface signatures take a `BaseRequestModel` and do not care what the local is called.

No new test behaviour is needed. The compiled output is equivalent apart from local names. What matters is that the project still builds and that each call sends the same payload as before. That means the same `view` value per endpoint, with `FinYear_ID` set only for the full-data call. If there is any test around these calls, it should check those request fields and stay green unchanged.